The boss HP gauge doesn't animate when the boss takes damage. The trailing bar should start full when a boss is attached and then drain smoothly over several frames after each hit, instead of starting empty or jumping straight to the new value.

When `AttachActor` sets up the gauge, it stores `fPrevHPRatio` in `m_fPrevHPRatio` after `SetHP`, and that parameter defaults to 0. So unless the caller passes a value, the trailing ratio starts at zero and there is nothing to drain down from. In `SetHP`, the branch for `m_fHPRatio == fRatio` also snaps `m_fPrevHPRatio` to the current ratio. If `SetHP` is called again with an unchanged ratio while a drain is still running, that snap probably cuts the animation short.

I'll change the default to 1f so the first drain starts from full, and update the comment to match. I'll also make the snap happen only when `m_fHPDelta == 0`, so a drain in progress is left alone. I'd rather guard that branch than remove it, because snapping while idle still keeps the two ratios in step. Callers that pass an explicit ratio are unaffected. The test should attach a boss, deal half its HP, step a couple of frames, then step more, and check that the HP1 slider value keeps going down.